On Mono under Linux, playing a sound file fails because winmm is not available. Today the player only reports playback as stopped, with the error attached, and nothing is heard. The sound should still play where winmm is missing, and the end of playback should be reported just as it is on Windows.

At present the Play path wraps its setup in a try/catch. On any exception it calls Close() and raises PlaybackStopped with a StoppedEventArgs that carries the exception. On Mono/Linux the winmm-backed output throws a DllNotFoundException, either directly or wrapped as an InnerException. So every sound ends at once with an error. I want to catch only that case and send the file to System.Media.SoundPlayer, which Mono maps to the system's player. I keep every other exception on the existing error route, so real failures on Windows still show up.

PlaySync blocks, so I run it on a thread-pool work item. Listeners expect PlaybackStopped on their own thread, as WaveOutEvent does. So I capture SynchronizationContext.Current before queueing and Post the event back to it. When there is no context, I raise the event directly. Any SoundPlayer failure goes into the StoppedEventArgs, and a clean run passes null. Stop() probably can't interrupt this path, which still needs a look. A test should check that a DllNotFoundException, plain or wrapped, leads to exactly one PlaybackStopped on the caller's context, and that other exceptions are still reported.